When the player quits to the menu or dies, the room scenes of the current level stay loaded, because the project's shared scene unloading (used on quit and death) does not know about them. Level rooms should be cleaned up with the rest of the game's scenes in those cases. Changing levels afterwards must still work without errors, even when the previous rooms are already gone.

Right now LevelManager loads each room scene with SceneManager.LoadSceneAsync in additive mode and waits on the operation. It tracks the names in loadedRoomScenes and unloads them itself on level exit. Scenes loaded that way are probably not recorded by LoadScheduler, so LoadScheduler.UnloadAll, which runs on quit and death, leaves the rooms behind. I'll route room loading through LoadScheduler.LoadScene in additive mode, with a completion callback that sets a local flag. The coroutine then waits on that flag instead of an AsyncOperation. The remaining arguments are null, which I need to confirm LoadScheduler accepts. I'm keeping loadedRoomScenes and my own unload loop rather than handing unloading entirely to the scheduler. A normal level change should only drop this level's rooms, not everything UnloadAll would take. I'll also update the class summary to say rooms go through LoadScheduler.

The edge case is the unload loop. After quit or death, UnloadAll may already have unloaded some or all of the tracked rooms. Calling SceneManager.UnloadSceneAsync on a scene that isn't loaded is an error path, so I'll check SceneManager.GetSceneByName(sceneName).isLoaded first and use a null operation otherwise. The existing null guard in the wait loop already handles that. I should check that UnloadAll leaves nothing in a half-unloaded state that isLoaded misreads. A test should show two things: rooms loaded by a level are gone after UnloadAll, and a later level exit then finishes without errors. A normal level change should still unload only the rooms and still raise onRoomLoaded and onAllRoomsLoaded.